The main menu form still needs a compile-time reference to NorlaTix for the automatic data-deletion check, even though that library is now loaded as a separate NorlaTix.dll from bin2, like the other menu screens. The form should build without that reference and still open the DB maintenance screen at runtime. The process-control calls should also resolve to the clsProcessCtl in IT2ProcessCtl.

Right now FrmiTeran declares objFrmDBMaintenance as NorlaTix.frmDBMaintenance and creates it with New, passing the shared info from NewSystem. That ties the build to NorlaTix. The menu entries already go through clsDLLcontrol, which builds screens from "namespace.class, assembly" names. I could send this path through that class too, but here I need the form object itself for the follow-up deletion checks, not a modal screen. So I declare the variable as Object and create it with Activator.CreateInstance(Type.GetType("NorlaTix.frmDBMaintenance, NorlaTix", True), objClsShareInfo). This uses the same name as menu entry 12. The two process-control menu handlers also create a bare clsProcessCtl, and I qualify it as IT2ProcessCtl.clsProcessCtl, which is how the new startup module uses it.

With throwOnError set to True, a missing dll throws at that point. That should land in the surrounding Try, but I want to confirm what the user then sees. Because the variable is now Object, every later member call on it is late-bound, so I need to check that this file allows it and that the member names match exactly. A test should cover both cases: with NorlaTix.dll in bin2, the deletion check behaves as before, and without it, the failure surfaces in the existing handler instead of crashing the app.